Passwords are currently stored exactly as the user types them, both at sign-up and after a password change. They should be stored in a transformed form, and sign-in and password recovery must keep working. A sign-up that fails partway, for example with an unknown company, also leaves a stray user behind, so the same email can never register again. It also redisplays the form with empty department and designation lists.

Right now SignUp adds the User and saves it, then builds the Employee and saves again. If the second save throws, as it does for a CompanyId like 999, the user row is already committed. A retry with that email then gets "This username already exits." The catch block only refills ViewBag.Companies, so the redisplayed form has no department or designation options. I'll wrap both saves in one transaction that commits after the employee is saved, and refill all three select lists in the catch. SignIn compares vm.Password == CurrentUser.Password directly, so it has to use a verification call on the stored value instead. ChangePassword probably needs the same treatment and still needs a look. ForgotPassword mails Email.Password, which would become the stored form and be useless, so it should mail a freshly generated password. Whether that new password is saved still needs checking.

The tests should pin these things down. After sign-up, the stored Password for ann differs from "secret". After a change, cat's stored value differs from "other". A sign-up with CompanyId 999 comes back as the form, showing a department title such as "Accounts". The same "abe" email can then sign up cleanly. The recovery mail should carry a password that is not the old one and that actually signs in.